The score-sheet UI code is hard to read because many names say nothing about what they do. The confirm popup's show and hide methods are called HoldMouseScore and HoldMouseHide. Its fields have names like markMe, didOnce, dynTween and dynTween2. Local variables are called utils, yi, efi and so on. Anyone reading the rows, the menu or the popup has to work out what each name means. Please rename these things to describe what they are, so the code reads plainly. Behaviour must not change.

The confirm popup's show method and hide method are both named as if they were about holding the mouse. In fact one slides the button in and the other slides it out. HoldMouseScore stores the category, sets the two labels, picks the red backing when the text is "ZERO POINTS", and plays the slide-in only if didOnce is false. HoldMouseHide refreshes the rows and returns early when didOnce is false. So didOnce really means "is shown", and markMe holds the category. I'm renaming the methods to SlideIn and SlideOut, the fields to category and isShown, and the two tweens to moveTween and scaleTween. The parameters get descriptive names too, which means the category field must be assigned through this.category.

Renaming a public method means every caller has to change with it. In this row class, the used-row branch of the press handler calls the hide method. The score card calls both methods, from its popup path and from its dismiss handler. I still need to search the rest of the project for any other callers before I rename. While I'm at it, I'm changing the local named utils to textureMaker wherever a TextureMaker is built. That covers CreateIt here, the popup, and the menu. The same pass renames the menu's cryptic locals and the button factory's texture2D temporaries.

There is no logic change. The texture keys stay the same: "theBlock", "theBlockWhite", "theBlockRed" and "theBlockX". The comment saying every row must share one size still applies. The best check is that the project compiles with no leftover references to the old names. Beyond that, a manual check should confirm three things. Pressing a used row still slides the popup out. Selecting a category still slides it in only once. Zero-point scores still show the red backing.